Two problems show up in the output. Boundary coordinates are written with the current culture's number format, so locales that use a comma as the decimal separator produce ambiguous "x, y" pairs. The computed angle also cannot tell upward vectors from downward ones. The file output should read the same in every locale, and downward vectors should give angles beyond 180 degrees.

When the boundary points are written, each X and Y goes through implicit string concatenation, which uses the current culture. Under a German locale, "1,5, 2,25" can't be parsed back reliably. I'll format both coordinates with CultureInfo.InvariantCulture so the separator is always a period. Whatever parses this file later may also need to use the invariant culture, so that still needs a look. A test should run under a comma-decimal culture and check that the written item value uses periods.

In the angle routine, the reference is horizon, which is eVec rotated by -90 degrees in plan view. Vector3D.AngleTo is unsigned, so a vector tilted up and its mirror tilted down both return the same 0 to 180 value. When final.Z is negative I'll take 2π minus the angle before converting to degrees, which covers the full circle. Z exactly zero keeps the unsigned result, so 0 and 180 still map as before. Tests should pin down symmetric up and down vectors giving θ and 360−θ.